When the level's enemy groups are built, each wave spawner starts life on an active object and only afterwards is deactivated and given its spawn points and waves. Its startup logic can therefore run against an unconfigured spawner. Group objects should exist inactive before the spawner is attached, so nothing runs until configuration is complete. Separately, the gun upgrade data file is read from disk every time the shop UI is built. It should be loaded once and reused.

In the enemy pool setup, each group is created through Make<Wavespawner> with a null parent, which probably creates an active GameObject and attaches the component in one step. Only then is SetActive(false) called, and only after that are Wavespwanpoint and waves assigned. If Wavespawner does work in Awake or OnEnable, it runs while those fields are still empty. That could mean null access or a spawner that starts with nothing to spawn. Deactivating afterwards is too late.

The fix is to create the group object inactive first, using the overload of Make that takes a name, a parent and an active flag. Then I add the Wavespawner component with AddComponent, build the points from the group object, assign the waves, and return the group object itself rather than spawner.gameObject. I still need to confirm that this overload really creates the object inactive and that AddComponent on an inactive object defers Awake in this engine. A test should check that each EnemyPool entry is inactive, carries a Wavespawner, and has its points and waves set before any enable happens. The wave count is 2 + group / 4, and each wave's count is 1 + group / 3 + wave; neither changes.

For the shop, GunUpgradeData is currently built from File.ReadAllText every time the GUI is set up, so each rebuild reads the file again. I am moving the load into a static readonly field so it is read once, and assigning that shared TextAsset to gui.GunUpgradeData. One side effect is that a missing file now fails during static initialization of Host, not during GUI setup. Sharing one instance is only fine if nothing modifies the TextAsset; that still needs a look.